When an angle is formatted as degrees, minutes and seconds with one or more decimal places of seconds, values just under a full minute can show as 60.00 seconds instead of carrying over. For example, 359°59'59.996" at two decimals should read 000°00'00.00", not end in 60.00". Carry-over should behave the same at every precision.

Right now the formatter builds PreStr as "00" plus a decimal part when UsePre > 0. It formats dSec with that string and then checks whether sSec equals the literal "60". That only matches when UsePre is 0. At two decimals, 59.996 formats as "60.00", the check fails, and the output keeps 60.00 seconds with minutes and degrees unchanged. The reset value "00" has the same flaw, because it would drop the decimal part.

I will compare against Format(60, PreStr) and reset to Format(0, PreStr). Both use the same pattern that produced sSec, so the text should line up at any precision, including the decimal separator, probably. With UsePre 0 they still give "60" and "00", so the current behaviour stays the same. The minute and degree carry logic, including the 359 wrap to "000", needs no change. Tests should cover 59.6 at UsePre 0, 59.996 at UsePre 2 inside a normal angle, the full wrap case, and a value like 59.994 at UsePre 2, which must still show 59.99.